Resuming an interrupted download of a large file (over 2 GB) does not work reliably. The resume offset and the saved segment and file sizes overflow 32-bit integers. A partial response is mistaken for the whole file's size. A restarted worker thread can think it was told to stop. The read loop can keep spinning after its stop condition. Large files should resume correctly.

When a download resumes, the code sends a range request with `LastFileLength` cast to int. Past 2 GB that cast wraps, so the range header is wrong. When the server answers with 206 PartialContent, `response.ContentLength` covers only the remaining bytes. Yet it is compared with `FileSize` and stored as the file size, so the recorded total shrinks after every resume. I will send the range as a long. I will compute a total length that, for PartialContent only, adds `LastFileLength` to `ContentLength`, and otherwise uses `ContentLength` as is. That total feeds both the comparison and the assignment. A 200 response to a range request, where the server ignores the range, keeps the plain length. That is correct, though writing to the file at an offset in that case probably needs a look elsewhere.

The restart path aborts `mainThread` and builds a new one, but `IsCloseThread` stays at whatever the old thread left. I will reset it to false before starting the new thread so the new download doesn't quit at once. In the read loop, the branch that checks the finish condition returns true when done but otherwise keeps reading. I will add a break there so the stream is closed and the method falls through. The persisted segment positions and `FileSize` in the download metadata parser also use `Convert.ToInt32`, so those move to Int64 as well. Tests should cover resuming past 2 GB (correct range header, correct total after a 206) and restarting the thread.